Resuming a collaboration session from a saved checkpoint can misbehave when the resume runs off the UI thread. Rebasing the local board onto the checkpoint's server baseline touches the change tracker, and bound UI state, from whatever thread the resume happens to use. It also does so without marking the replacement as a remote apply. As a result, the rebase can register as local user edits or collide with UI-thread work. Resuming should rebase the board cleanly on the correct thread and should not generate spurious local mutations.

Right now the resume path checks that the checkpoint belongs to this room and then does everything inline. It snapshots the tracker's non-deleted entities into _detachedLocalEntities and clones the checkpoint entities into _checkpointBaseline. It then calls _tracker.ReplaceAuthoritativeSnapshot, sets _currentRevision via Interlocked.Exchange, and flags _offlineReconciliationPending. None of that is marshalled to the dispatcher, although the tracker is probably bound to UI objects. The replacement also runs outside BeginRemoteApply, so the tracker likely treats the swap as local changes. Those would then leak into the offline diff that reconciliation relies on.

My plan is to wrap the whole rebase sequence in a single action. That covers the snapshot capture, filling the detached map, the baseline replacement, the revision update and the pending flag. If _dispatcher.CheckAccess() is true I run the action directly, which avoids a self-dispatch deadlock or needless queuing. Otherwise I use a synchronous _dispatcher.Invoke at DispatcherPriority.DataBind, so the caller still sees the rebase finished before it goes on. I move the capture inside the action too, not just the replacement. Capturing on one thread and replacing on another leaves a window where UI edits land in between and are lost from _detachedLocalEntities. Inside the action, the replacement runs within a using block on _tracker.BeginRemoteApply().

Edge cases: if the rebase is re-entered with an entity key already present, _detachedLocalEntities.Add throws. That throw now surfaces through Invoke, so the exception path still needs a look. Tests should cover a resume from a background thread and confirm the tracker is mutated on the dispatcher thread. They should also confirm that no local mutations get recorded by the baseline swap, and that the revision and pending flag are set once Resume returns.